Several party-handling bugs need fixing together. When the party order is randomized, heroes end up paired with the wrong slot data (weapon, model, id), because only the first two slots follow the new order. Picking a random friend as mercenary can crash if that friend has no slot, and it does not copy the friend's data into the mercenary slot the way the other branch does. Repeated jump requests let earlier jump attempts keep running. The jump target array can also end up too small for the current party. Heroes must always keep their own slot data, and jumping must behave consistently.

The reorder method in HeroController keeps two parallel structures: currentActiveHeroList, and the tail of heroInfoList. The first active hero's SlotModel sits at heroInfoList.Count - currentActiveHeroList.Count. In the non-random branch the first two heroes are swapped and the two matching slots are swapped, so they stay aligned. But the slot swap currently runs after both branches. In the random branch the heroes go through Shuffle() while the slots get only a fixed swap of the first two entries. Any shuffle that is not exactly that swap leaves heroes paired with another hero's SlotModel.

I want each slot to follow its hero. Before shuffling I record the slot offset, a copy of the hero list, and the matching range of slots taken with GetRange. After shuffling, for each new position I find where that hero used to be with IndexOf on the copy, and I write the old slot from that index into heroInfoList at offset plus position. The two-slot swap moves inside the else branch, so the deterministic path does not change. I could shuffle an index permutation and apply it to both lists, but that would mean changing the Shuffle extension or writing a second shuffle. Looking up by hero identity leaves Shuffle alone. IndexOf depends on each hero appearing only once in the list, which should hold for a party. The range is copied before anything is written, so overwriting heroInfoList while reading the old slots cannot corrupt the lookup.

The mercenary code has two faults. When a merc is already chosen, it copies Id, WeaponModel and ActorModel from merc.Slot without checking for null, so a friend without a slot throws. When a random valid friend is picked, it sets mercSlot = merc.Slot. That only swaps the local reference instead of filling in the existing mercSlot. Probably anything else holding that slot object never sees the friend's data, and later writes through mercSlot would change the friend's own stored slot. I will make both branches copy the same three fields, each guarded by a null check on merc.Slot. That still needs a look at how mercSlot is used after this block.

TryJump calls StopCoroutine("TryJumpCoroutine"), but in Unity stopping by name only affects coroutines started by name. This one is started with an IEnumerator, so the stop does nothing, and fast repeated input stacks several TryJumpCoroutine instances. I will keep the Coroutine handle returned by StartCoroutine in a field, stop it if it is set, and then start the new one. Stopping a coroutine that has already finished is harmless. If the coroutine clears any state when it ends normally, stopping it early skips that cleanup, which is the same outcome the name-based call was meant to have.

SetJumpingTargetList allocates the array only when it is null, with length currentMaxHeroesCount - 1. If the party later grows, the array stays too small. I will also reallocate when its length is below ActiveHeroCount - 1, still sizing from currentMaxHeroesCount. The comment at the resurrect call site should then say that the array is sized from that count when it is allocated, not that it is allocated only once.

Tests should check that after a random reorder every hero still has its original SlotModel, for several shuffles and party sizes, and that the non-random path still swaps the first two. A friend with a null Slot should not throw, in either mercenary branch. After a random friend is picked, mercSlot should be the same object as before, holding the friend's id and models. Two TryJump calls in a row should leave only one coroutine running. Growing the active party should lead to a target array big enough for it.